Property getters on these components read the value held in pending temporary storage whenever that storage exists. They do this even when the property was never set in it, so unset properties report a wrong value. Reads should fall back to the native object or the default in that case.

Right now getters such as CombineOperation and Enabled check only whether __VCL_TMP_Storage__ is non-null and then return the stored field's Get(). Storage can exist while only some of its fields were written. In that case a read of an untouched property returns whatever Get() yields for an unassigned slot, probably a type default. That hides the live value behind Get_Own_Handle() and the declared default. The fix is to also require the specific field's IsAssigned() before trusting storage, so each property falls through independently.

I'd rather make this per-field check than flush or drop storage earlier, because storage is meant to win over the handle during repopulation. Only its unassigned slots are the problem. The same pattern recurs across many components: Enabled, Threshold, Width, Height, CustomRadius, MinRadius and others. Every getter needs the same guard, including the ones I haven't opened yet, and those still need a look. A test should create storage, set one property only, and check that a sibling property reads the handle value or the default rather than the storage slot.